When the runner game is stopped and started again, the ship's antenna, motor and body go back to tier 1, but the upgrades bought in the earlier run still show as bought. As a result they can't be bought again. A fresh run should show every upgrade as unbought and offer whatever the kept score can pay for.

Right now `restart()` resets the three Animator controllers to tier 1 and calls `SetActive(true)` on buttons b1 to b6. It never touches the "bought" markers b01 to b06. A comment in the method notes that `checkPuntuacio()` still skips items marked as bought. So after a restart, the ship is back at tier 1 but the markers still say the upgrades were bought, and a purchase from the previous run stays locked. The fix is to clear all six markers in `restart()`, since the tier reset means nothing is bought anymore. Then I call `checkPuntuacio()` so the buttons reflect what the score can afford. That score is kept when GamesManager reports a game in progress. Simply turning every button on would ignore affordability.

`checkPuntuacio()` needs a check for any assumptions it makes about state mid-restart. The call has to come after the markers are cleared, or it would still skip those items. The doc comment also needs updating. The test should stop and start a game and then assert that Motor1's bought marker is inactive. It should then set the score to 150, trigger an item collision, and confirm the Motor1 panel gets deactivated, which shows the motor can be sold again.